The tests, and some editor code, still use the old enum names for target objects, transition styles, time settings and text clip kinds. One storyboard test even checks the player seek where it means the timeline. They should use the current names so they compile and check the intended target.

In the storyboard tests, the seek check runs after a failed SeekToStoryboardHeadPosition(3). It asks GetSeek for eTargetObject.ePlayer, but the assertions just before it ask for kTimeline. The time-lapse style test also passes kTimelapsTimeByAudioMax to TimeSettingChange. The enums now use kTimeline, kPreview, kRepeat1/2/3, kNormal, kFast, kTransitionStandard, kFadeinFadeout and so on. The view model already maps its middle timelapse choice to kRepeat2, so that is the setting the test should use to mirror "the time setting of its kind" as the editor makes it.

I am renaming in place rather than adding aliases, because aliases would hide stale call sites. The assertions themselves stay the same. After a failed seek to position 3, the timeline is still at 10 seconds. The kRepeat2 time-lapse timeline still totals 2 × 2 × 5000000 plus 5 seconds. The preview and export tests need the same renames, and I still need to check other callers for the old names.